The motion-window zone code in the display grid no longer builds: `DisplayContent.MotionWindowStatus` now has separate activated and non-activated "NO" states instead of a single `NO`. Zones the user marked NO, whichever kind, must still never be turned into YES_NonActivated when zones are refreshed.

When the zone rectangles are set to 0.6 opacity, the code casts each `rect.Tag` to int. It sets the tag to YES_NonActivated unless the zone is NO or YES_Activated. The enum split `NO` into `NO_Activated` and `NO_NonActivated`, so the reference to `NO` no longer compiles. Mapping it to only one of the new values would be wrong. A zone in the other NO state would quietly be promoted to YES_NonActivated, and that breaks the rule in the comment just above. So I exclude both NO variants and keep the existing YES_Activated check. The integer casts and the order of the conditions stay as they are.

A test should build a set of rects tagged with each enum value and run the update. The two NO values and YES_Activated must come out unchanged, and every other value must become YES_NonActivated. Any other place that compares against the old `NO` probably needs the same review.